Several test classes read a UI Image's sprite name the same way, by finding an object and drilling into its Image component. MainMenuTests and BurgerTests each keep their own private copy of this lookup, and FriesTests and DrinkTests spell it out inline every time. It should live in one shared place with the other play-test helpers, so every suite checks sprites in the same way.

In MainMenuTests there is a private static Sprite(name) that returns Play.Find(name).GetComponent<Image>().sprite.name. BurgerTests has an identical private copy. FriesTests and DrinkTests write the same chain inline in their assertions. If the lookup needs to change later, for example to give a clearer failure when the object or sprite is missing, every one of these places would have to change together. The static Play class already holds Find, which wraps GameObject.Find, so a public Play.Sprite next to it is the obvious home. Other options would be a shared base class or an extension on GameObject, but all the tests already call through Play, so that fits best.

In Play I'll fully qualify UnityEngine.UI.Image, since I'm not certain that file imports UnityEngine.UI. Then I'll delete the private helpers and point every call site at Play.Sprite. Behaviour should not change: a missing object still throws, as before. Nested lookups like fries.Find("Box Front") work on a Transform, not by name through Play, so they stay inline. The existing assertions on sprite names act as the check that the helper returns the same results.